The chart legend code repeats the fixed item height of 22 pixels as a bare number in the group-height logic and in the scrolling logic. If the item height changes, these copies drift apart and sizing and scrolling break. Every calculation should use one shared item height.

When the legend has room to spare, this file divides the extra height by 22.0 to work out how many times to extend each group. It only does so when `extendoneItemCost` is greater than 22. The scroller code uses the same literal, with comments saying so, to compute `_stopPosition`, `Height`, and the up/down step sizes. None of these places are tied to the real height of `ChartLegendItem`. I am pointing all of them at `ChartLegendItem.LEGEND_ITEM_HEIGHT` so there is one source of truth. A per-control measured height is an option, but the item height is fixed by design and a constant is simpler.

Dividing by the constant must still be floating-point division. If the constant is an int, `extendoneItemCost` is a double, so the quotient stays a double before it is truncated. In the scroller, `_stopPosition` should also add `StartPosition` instead of a hard-coded 1. That probably leaves behaviour unchanged only if `StartPosition` is 1, which still needs checking. A test should pin down the extension count at and just above one item height of spare space, and the scroll stop reached after stepping down through the hidden items.